Removing a handler through the wrapper's Remove_Changed does nothing. The handler keeps firing after the caller unsubscribes, and the wrapped collection keeps it referenced. Add and remove should pair up, so that unsubscribing the same handler that was added actually detaches it from the underlying StylusPointCollection.

Add_Changed subscribes to _StylusPointCollection.Changed with a fresh anonymous delegate that forwards to the caller's Event. Remove_Changed builds another anonymous delegate of the same shape and tries to unsubscribe that. The new delegate is a different instance from the one subscribed, so the CLR finds no match and the original adapter stays attached. The same pattern appears in other wrappers, such as the FileSystemWatcher, PathFigureCollection and Storyboard events, and those are being fixed the same way with the shared ClrEventCallbacks.Instance helper. Keeping the per-wrapper logic uniform seems better than adding a private dictionary to each class.

On add, KeepHandler records the adapter under the event name, the source object and the caller's handler, then returns it to subscribe. On remove, TakeHandler looks up and returns that stored adapter, so the -= detaches the right delegate. Edge cases to check are adding the same handler twice and removing a handler that was never added. What TakeHandler returns in that second case probably needs a look. A test should add a handler, remove it, fire Changed, and assert the handler isn't called.